The match-reply result dialog still uses throwaway local names that obscure what the code is doing. The win/lose/tie banner is held in a variable called `ob`, and the coroutine that hides it takes a parameter also called `ob`. The message bundle is called `helper`. In `Confirm`, the next queued match info is called `total`. Readers have to trace each use to work out what these hold. The names should say what the values are, with no change to behaviour. This is part of a wider naming cleanup across the UI dialogs.

In SetMatchInfo, a GameObject local called `ob` is assigned one of three serialized banners, `Lose`, `Even` or `Win`. Which one it gets depends on comparing `winGames` with `loseGames`. The code then stores it in `mLastActive`, calls `SetActive(true)` on it, and passes it to the `DelayToDestroy` coroutine together with `mSessionId`. The coroutine waits `DelayToShowInformationSeconds`. It then deactivates the object if it is not null and the session id still matches. Separately, `helper` holds the result of `QuariroUtils.GetMessageBundle()` and is used only to look up each game's `_game` label. In `Confirm`, `total` is just the first element taken from `mMatchInfos` before it is passed back into `SetMatchInfo`.

None of this is a bug. The names are simply misleading. `ob` says nothing, and `helper` suggests a utility class rather than a message bundle. `total` is the worst, because this dialog deals with score totals and subtotals, so a reader could think `Confirm` is handling an aggregate. I'll call these `resultBanner`, `messageBundle` and `nextInfo`. `messageBundle` also matches the name other dialogs in the same cleanup use for the same value. In `DelayToDestroy` the parameter becomes `banner`, since the coroutine is generic over whatever banner it is handed.

I considered going further. One option was to reuse `messageBundle` for the `Description.text` line, which calls `QuariroUtils.GetMessageBundle()` a second time. Another was to make the coroutine name say "hide" rather than "destroy", since it only deactivates. Both are reasonable, but the second changes a method name and the first touches a call. I'm keeping this pass to local identifiers so the behaviour is clearly unchanged, and leaving those as separate follow-ups. `mLastActive` keeps its name, because it is a field and probably used elsewhere in the class.

The edge cases are all about not changing semantics by accident. `resultBanner` is still assigned on every branch of the three-way comparison before it is used, so definite assignment holds. The coroutine still captures the session id by value at call time, so it still only hides the banner it was started for, as long as no newer session has begun. The null check in the coroutine stays, because the banner could be destroyed while the coroutine waits. `Confirm` still removes index 0 before recursing into `SetMatchInfo`, so the queue empties in order and `DelayDestroy` runs once nothing remains.

The sibling dialogs and rank screens in the same sweep get the same treatment. Their iterator names become `gameNames`/`hostScores`, and a parameter that was `ob` becomes `user`. There is also some small cleanup there: redundant `(GameObject)` casts on `Instantiate`, and a ternary that returns `true:false`. Those sit in other files. For this file, I only need to rename consistently within each scope and check that no other member of the class already uses `messageBundle` or `resultBanner`.

There is no logic to test, since this is a rename. It is still worth checking by hand that each outcome still shows the right banner and that the banner hides after the delay. Beyond that, confirm two things. A second result arriving during the delay must not have its banner hidden by the first coroutine. Pressing Confirm with queued infos must show them one by one, in order, before the dialog closes.